The automation hooks that fire before and after a row is added, updated or deleted now take a third argument, so automation code can receive extra per-item data from providers that have it. The ADO writer still calls every hook with only the provider and the item. It must pass the new argument too. It has nothing to supply, so it should pass an explicit empty value. All providers should then drive automation the same way.

In the ADO writer, each batch loop calls Automation?.BeforeAddItem, BeforeUpdateItem or BeforeDeleteItem with (this, item) before it checks item.Sync. This lets automation drop an item by clearing Sync. The matching After hooks run over includedItems only for items still marked Sync, and only once the command has succeeded. The automation contract now has a third parameter, and the new SQL Server writer already passes null for it in every hook. So the ADO calls have to change as well, or the code will not build against the new signature. Like the SQL Server writer, the ADO path has no extra per-item data, so it passes null to all six hooks. I could keep a two-argument overload and let it forward. But that would leave two ways into the same hook, and it is cleaner for every provider to call one signature the same way.

Nothing else in the flow changes. A Before hook can still clear Sync to skip an item. After hooks still fire only for synced items after a successful execute. The delete loop still checks ContinueProcessing before it calls the hook. Automation implementations now have to accept null in the new parameter, and the defaults and any user scripts probably need a look for that. Other providers that call these hooks need the same update. A test should check that every hook gets null as its third argument and that clearing Sync in a Before hook still keeps the item out of the batch and out of the After hooks.